The mission setup code names the free-look camera by its full namespace path every time it retargets the camera or sets the wall-clip distance, in every mission case. That makes an already repetitive switch hard to read and inconsistent with other scripts that refer to the camera by its short name. I'd like these references written the same short way as elsewhere. Every mission should keep exactly the same camera target and distances, and Mission 4 should still leave the wall-clip distance untouched. This is a readability clean-up only, with no change in behaviour.

Each mission case in this switch does the same things. It positions a vehicle at playerPosition, activates freeRegCamera, calls FindObjectOfType on UnityStandardAssets.Cameras.FreeLookCam to call SetTarget, and calls it again to reach ProtectCameraFromWallClip and set closestDistance. The values are 10 for missions 1, 2, 3 and 5, then 5f, 14f, 8f, 8f and 17f for missions 6, 7, 8, 9 and 10. Mission 4 only retargets and keeps the existing distance, and its comment says so. The fully qualified type name makes every line long, and it is the only part of these statements that is spelled out this way.

ProtectCameraFromWallClip is already used unqualified in the same statements. It probably lives in the same camera namespace, so the file very likely already imports that namespace. If so, the qualification on FreeLookCam adds nothing. I still need to check the file's using directives. If the import is missing, I have to add it or the short name will not compile. I also need to make sure no other type called FreeLookCam is visible from this file, such as one in the global namespace or another imported namespace. That would make the short name ambiguous or resolve to the wrong type.

The code suggests a bigger refactor. FindObjectOfType runs twice per case, and the same three-step camera setup repeats about ten times. I could cache the camera in a local variable or a field, or pull the setup into a helper that takes a target and an optional distance. I am deliberately not doing that here. This is part of a wider tidy-up across scripts. In Loader, Random.Range and the camera lookups lose their namespace prefixes. Truck drops a redundant GetComponent hop. Instantiate calls lose their redundant as GameObject casts. I want each edit to be mechanically equivalent and easy to review. Caching the lookup would change when the camera is resolved, and it would need care around freeRegCamera being activated just before the call. A shared helper would also have to handle Mission 4's deliberate skip of the distance. Both are reasonable follow-ups but belong in their own change.

So the edit is simply to shorten the type name at each call site and touch nothing else. Target transforms stay the same: buildozer, grassCreator, loader, cameraTarget, van and forkLifter, plus mobileCran and mobileTowerCrane, which go through cameraTarget. Argument order stays the same, and the closestDistance literals stay exactly as they are. Mission 2 still sets freeRegCamera's rotation after the distance. Mission 4 still has no closestDistance assignment. The txtStory text indices stay paired with their cases as before.

The odd indentation of the Mission10 case label, and the fact that the camera is looked up twice per case, are both outside this edit. I am leaving them alone so the change reads as a single concern. Other scripts are being brought into line at the same time. Loader gets the same FreeLookCam shortening, and Truck already calls FindObjectOfType<FreeLookCam>() unqualified. Together they point to a using directive being the project's convention.

Verification is mostly a compile check. The short name has to resolve to the same camera class, and there should be no ambiguity errors. Beyond that, a play-mode check per mission should confirm two things. The free-look camera follows the expected transform, and ProtectCameraFromWallClip.closestDistance equals the value for that mission. For Mission 4, the test should confirm closestDistance keeps whatever it held before the mission started. That catches any accidental change in the one case that intentionally differs.